The access-type values used by the generic controls are spelled differently from one control to the next. Each control uses its own names for "read" and for "inherit from the container", so the controls no longer agree with one another. In BaseParameterControl, the read access type is still referred to by an old name, both in its defaults and in the setup of its child labels and state info. Every control should use the same read and undefined access-type names, so the library builds and behaves consistently.

BaseParameterControl currently initialises m_SDKAccessType and m_UsedSDKAccessType to enumSDKAccessType.accessRead. Its component setup also assigns accessRead to AccessType on lblVarLabel, lblVarValue and stateInfo. The sibling controls each spell the same ideas in their own way. The read default appears as enumSDKVariableAccess, WorkingPage or enumSDKAccessTypeFromVariable. The "resolve from container" value appears as accessUnknown, enumSDKUnknownAccess, Undefined or enumSDKAccessTypeFromContainer. That cannot all match one enum. I'm settling every control on two names: SDKAT_READ for read and SDK_ACCESS_UNDEFINED for the inherit-from-parent case that InitializeControl resolves through CToolFunctions.GetContainerAccessType.

I could keep the old spellings as aliases in the enum so nothing has to be touched. That would leave several names for one meaning, and the comparisons against the "undefined" value would stay easy to get wrong. So I'm updating the references directly. For this file that means the two field defaults and the three child assignments all become SDKAT_READ. The three child controls are set explicitly to read, so they don't fall into the undefined branch that BaseLabel checks at initialisation. The parent's default also stays read, so the control's observable behaviour shouldn't change.

The same sweep has to reach the other controls and the display forms that set AccessType in their designer code. Some of those files change a default from a value like WorkingPage to read, or a label from write-only to read, and those need a look on their own merits. A test should pin down that a freshly constructed BaseParameterControl, and its child labels and state info, report read access. It should also check that a control left on the undefined value picks up its container's access type when initialised.